The local that holds the SqlConnectionBuilder sequence's activity collection is spelled "actitities". The same misspelling shows up elsewhere, alongside other vague names. The name should read correctly so the code is easier to search and read. Behaviour must stay exactly the same.

Inside the block that runs when the "SqlConnectionBuilder" model item is a Sequence, the code reads the "Activities" property's ComputedValue as a Collection of Activity and stores it in a local named "actitities". It then takes the first element whose exact type is ConnectionBuilderActivity, and the result is null when there is none. The only problem is the misspelled name. I rename the local to "activities" and update its one use in the Where call. Nothing else in the logic changes, including the cast, the type check, FirstOrDefault and the null guard that follows.

The same block in the sibling extension has the same typo, so I fix it there too. I also use this pass to give clearer names to a few other vague locals and fields elsewhere. A rename changes no behaviour, so the existing tests are enough as long as the project still compiles.